Two register problems affect playbacks. When no register is requested and the playback has exactly one mapped register, it should select that register rather than none. When a playback uses an override POS register that is not among its alarm's mapped registers, removing the playback should also remove that register's entry. Otherwise a stale item is left in the main view.

When the playback is added, a menu item and key are registered for "All" and for each entry in lRegisters. nRegister stays negative when the caller asks for no register, even if only one register exists. In that case I set nRegister to lRegisters[0] + 1, which follows the one-based convention used for GetDigitalPresetNameByPosRegiseterNo. I only do this when the count is exactly one, because with several registers there is no clear choice. Probably the downstream code then treats the playback as that register, but that still needs a look.

The removal path builds lKeyCollection to mirror AddPlayback. It covers "All" and each alarm register shifted to one-based. It misses a positive OverridePOSRegister that is not mapped, so that key is never removed. I add it only when OverridePOSRegister is greater than zero and alarmRegisters does not contain OverridePOSRegister - 1. The -1 converts it to the zero-based form, and the check avoids a duplicate key. I also update the comment to match. Tests should check four things: a single-register default, removal of an unmapped override key, no duplicate key when the override is already mapped, and no change when the override is zero or negative.